The file driver's read refusals still use the old argument names `missing` and `recovered`. Those names no longer match how the refusal type describes itself, which is still waiting versus connection lost. The missing-file and file-in-use cases should use those current names so the driver builds and reads in the domain's terms.

Two cases in this part of the driver build an `AssetReadRefusal` with named arguments `missing: true, recovered: false`. The first is a file that does not exist yet. The second is a file that another program holds open and that is read again at the next pass. The refusal's parameters are now named `StillWaiting` and `ConnectionLost`, so the old names no longer bind. The same rename runs through the oversize-document and overlong-line refusals elsewhere, alongside the move to domain names for tag sources and formats.

The meaning stays the same. Both cases are conditions to wait out, not faults in the file and not a lost connection, so they map to `StillWaiting: true, ConnectionLost: false`. The messages keep their wording. I keep named arguments rather than positional ones because two adjacent booleans are easy to swap. The comment above the missing-file case still speaks of "missing" and "recovered", and its wording probably needs a look. A test should check that both refusals report still-waiting, not connection-lost, and carry the file's relative name in the message.